In the arm circles exercise, the local variable that holds the normalized left-shoulder-minus-right-shoulder vector is named `elbowToShoulder`, but it is the shoulder-to-shoulder axis. A comment has to warn readers that the name is wrong. Anyone tuning the arc check gets misled about what each arm bone is compared against. The variable should be renamed to say what it is, and the apologetic comment dropped. Detection behaviour must stay exactly the same.

Right now the check builds a unit vector from `Player.Skeleton.LeftShoulder - Player.Skeleton.RightShoulder` and stores it as `elbowToShoulder`. It then passes that vector as the reference to four `ExceedsArc` calls, one for each of the left and right elbow-to-hand and shoulder-to-elbow bones, all against `halfArcDegrees`, which is half of `MaxCircleArcDegrees`. The comment above it admits the name is misleading. That is a readability problem, not a logic one. The value is correct; only the label is wrong.

I'll rename it to `shoulderAxis` and update all four call sites. I'll trim the comment so it just says this is the shoulder-to-shoulder direction that every arm bone is compared against. I'm not touching the vector's direction, the normalization, the zero-vector guards on the shoulders, or the arc math. Flipping the subtraction or recomputing per side might look tidier, but either could change which bone vectors count as within the arc. This is a pure rename, and a one-word change keeps it obviously safe.

The name is local to this method, so nothing outside the file depends on it. The neighbouring exercise scripts are getting the same kind of naming tidy-up alongside this. No behaviour test should change. If there is a test feeding a fixed skeleton through `ExerciseArmCircles`, it should give the same pass or fail result and the same `FirstPass` handling before and after. A quick compile confirms no leftover reference to the old name.